This terrain scene object has a public accessor named as if it returned a child node. Yet the rest of the class treats the returned object as the node it defers to for selection and link resolution. The name misleads readers and callers about the relationship. The accessor should be named for that role, and all selection, linking and placement behaviour should stay exactly as it is.

Right now GetChild returns base.FindChild<SceneObject>(), and every method here uses that result as the thing this node defers to. FindSelectable returns null when it is missing and otherwise forwards to its FindSelectable. FindSelectableRoot branches on it. ResolveLink forwards the node to it. The placement method sets the node's Position2 to this object's WorldPosition when it is null or Hidden. TryLink consults it too, before refusing any TrackPiece. In all of these the found object acts as this node's owner, not as something it owns. So the name GetChild reads backwards. GetParent describes what callers actually get. Other classes nearby are getting similar naming cleanups, which fits.

I'm doing a straight rename: every internal call site moves to GetParent. I'm not adding a forwarding alias, because two names for one lookup would keep the confusion alive. The lookup itself, the null checks and the Hidden check stay untouched. Since GetParent is public, any callers elsewhere in the project probably need updating, and I still need to search for them. Tests should pin behaviour rather than names. FindSelectable should still return null without the found object. ResolveLink should still forward to it. A hidden or missing object should still put the node at this WorldPosition.